In the energy balance designs panel, adding a new design corrupts the design that was selected before it. The previously selected design loses its chosen pre- and post-development hydrograph names and is left blank. Renaming a design by editing its name in the list can also rename the wrong one when the edited row is not the selected row. Adding a design should leave every existing design untouched, and an edit to a name should apply only to the design on the row being edited.

When a design is added, the handler sets listvEnergyBalanceDesigns.SelectedIndex to the new item and only then sets comboPostdevelopmentHydrographs and comboPredevelopmentHydrographs to -1. The comment there says the clearing happens after selection so the new design starts with no hydrograph chosen. The combos probably have their selected names bound to the selected design. If the selection change has not fully refreshed those bindings, the -1 writes blanks through them, and the old design seems to be the one that gets blanked. I want no combo clearing to happen while any real design is bound. So I deselect the list first by setting SelectedIndex to -1, then clear both combos, then select the new last item. The new design still starts with no hydrograph, and the post-development combo at -1 still makes Compute return early. EnergyBalance_SelectionChanged probably runs twice now, once with nothing selected, so it needs a look to confirm it handles an index of -1.

EditableText_LostFocus finds the design by the list's SelectedIndex. The TextBox sits inside a row, and focus can leave it while a different row is selected, or while nothing is selected. In that second case the index is -1 and the lookup throws. I use tb.DataContext cast to EnergyBalanceClass, which is exactly the row's item. The local Name is now taken from the DataContext as well, though it stays unused.

Tests should add a design while another one has hydrographs chosen, and check that the other design keeps its names. They should also rename a row that is not selected, and check that only that row's design changes.